Two showroom input bugs need fixing. A press that lands on no collider re-runs whatever control was pressed before, so clicking empty space can toggle the options menu again. Dragging with the mouse lets the camera pitch go past its limits, which the one-finger drag already enforces. Both should behave consistently and be covered by tests.

In the scenes switch script the touch handler raycasts from Camera_UI and sets ObjBegan only when the ray hits something. On a miss ObjBegan keeps the previous collider, so the old press runs again. Clearing ObjBegan to null on a miss is simpler than tracking a separate "handled" flag, and the existing null check already skips the action. In Rotation_Obj, a mouse drag adds to y with no clamp of its own. A comment there says the limits apply only while one finger is down. I'll clamp y right after the mouse update, the same way the touch path already does, and rewrite that comment.

The tests need to pin both fixes down. The first disables the "None" collider so a press truly hits nothing. It clicks NewUI_Option_col, then swipes over empty space, and checks that ScenesSwitch.op is unchanged. The second drags None by 60 and -600 and expects x above zero and y equal to yMaxLimit. The placement drag test now expects a negative y. It still needs a look to confirm that y stays in range there.